This game's setup links each shared source folder into the workspace through the background runner, but the call passes its flag under an unclear name that no longer matches the runner's request method. It should build again and match the other games' symlink requests.

Right now the setup loops over the folders under the shared source. For each one it sends an AiO_SymLink request with the link path inside the workspace and the source folder, passing moralSupport: true. It then waits with WaitForMessages before moving on. That name says nothing about what the flag does, and the runner's SendRequest now names this parameter raw. The other game does the same swap, and the new decorator's EnvironmentSetupPost sends the same kind of request with raw: true. So I rename the argument and keep its value true. The request string and the one-folder-at-a-time wait stay as they are.

While I'm here I drop the using for ElvoNor.Core.Models, which this file probably no longer needs. I should confirm nothing in it still does, and I should search the project for any leftover moralSupport callers. A test with a fake IBackgroundRunner should check that each folder produces exactly one AiO_SymLink request, with the quoted link and source paths and raw set to true, and that each request is followed by a wait.